Loading a level has no tests for two promises it should keep. First, the load should not report itself complete until the level's resource-readiness layer (index 2 on `IResourcesReadiness`) is ready. While it waits, the loading progress should sit in the last stretch of the bar, above about two thirds, and never reach 1. Second, starting a level from a level-select tile should not leave helper coroutine-runner objects in the scene once loading finishes. Both should be covered by tests so a regression in either shows up at once.

The existing level-select test starts a level from a tile and checks several things. The loading window opens, the comix window shows, and `LevelOperations.LevelLoadingProgress` ends at 1f. Nothing checks how that progress behaves relative to the readiness layer `IResourcesReadiness`. Nothing checks whatever temporary objects the load creates to drive its coroutines. I want both behaviours pinned from the outside, in this test file only, without touching the loading code.

For the runner objects, I count the scene's GameObjects named "[Coroutine Runner]" before the tile's `StartLevel`. I expect one more right after the call. Once the comix is active and progress is 1, I run two more frames with `Engine.Run(2)` and expect the count to be back where it started. The two-frame gap is deliberate: object destruction probably takes effect at end of frame, so checking on the same frame could fail for no real reason. Counting relative to a baseline, instead of expecting zero, keeps the test independent of runners left by other setup. A small static helper keeps the counting readable. It needs `UnityEngine.Object` aliased, because the bare name clashes with `System.Object` under the existing usings.

For readiness, I add a separate fact. It boots, then destroys the single `MainSetup` object, probably so its own startup work does not drive or race the load under test; this is why the `DraviDex.Host` using is needed. It resolves `IResourcesReadiness`, calls `LevelOperations.ChangeLevel("Graveyard")`, and runs frames until progress reaches 1, up to 300. On every frame where `Ready(2)` is false, it records the progress value.

The assertions are:
- the layer ends up ready;
- `Application.loadedLevelName` is "Graveyard";
- at least one waiting sample lies strictly between 0.67 and 1, which proves the wait is visible in the bar rather than skipped;
- no waiting sample is 1 or more, which proves completion is never reported early.

If the layer happens to be ready before the scene finishes loading, there would be no samples in that range and the test would fail. That failure is the signal I want, though I still need to confirm the readiness layer really lags in the test environment.